Updating a level-5 item whose event row is unset builds a broken UPDATE statement and fails. Separately, the level-5 lookup reads settings for the wrong setting level, so it picks up another level's configuration. Both should behave correctly for level 5.

The UPDATE builder appends ",Event_Row = " plus Event_Row.ToString() whenever Event_Row != -1. Event_Row is probably a nullable int. If so, a null value passes that test, because a lifted comparison of null against -1 is true. ToString() then returns an empty string, and the statement ends up with ",Event_Row = " and no value before the WHERE clause, which is invalid SQL. I want to require Event_Row.HasValue as well as the -1 check. A null row then leaves the column alone, the same as -1 does today. I considered mapping null to "NULL", but that would wipe a stored value, which is not what "unset" should mean here. A test should update with Event_Row null, with -1 and with a real number, and check that only the last one writes the column.

Further down, the method that queries db.level5kalas computes IDSettingLevelKala from EnIDSettingLevelKala.custom1. That looks like a copy slip, since this query is about level 5, so I want EnIDSettingLevelKala.Level5 there. I still need to check that the Level5 member maps to the byte value the settings rows actually use. A test should confirm that the query returns the level-5 settings rows.